When the master server is unreachable at startup, the app shows "Error during cloud sign-in." Once the server is back, tapping Back on that error does not bring the user to team selection. Back should retry sign-in and continue normally, so users are not stuck.

Today SplashPage starts sign-in from OnAppearing, so sign-in is tied to the page becoming visible rather than to navigating to it. After a failed sign-in, Back probably returns to a splash page that is already the shell's current content. OnAppearing then does not reliably fire again, and nothing retries. I would rather make sign-in follow navigation. SplashPage_VM implements IQueryAttributable and calls SignIn from ApplyQueryAttributes. App.OnStart navigates to the splash through AppWorkflows.Navigate.Splash, so the first start and every later navigation to the splash run the same path. I still need to confirm that Back on the error view navigates to the splash rather than popping the stack. Otherwise ApplyQueryAttributes will not run.

For the test, the server must be stopped before the app starts, and its address must stay in the app's setting. The AppSession start helper gets an option that stops the server right after it is created. The test waits for the error text and restarts a server on the same port. It then taps Back and asserts that "Electrical Crew" appears. This pins down that the retry actually signs in.